Loading a database file fails when another program, or another part of the app, already has that file open, even though we only need to read it. Separately, saving reports failure even after it succeeds, so callers cannot tell a good save from a bad one. Reads should work alongside other readers, and the save result should be trustworthy: true only when everything was written.

The read paths open files with File.Open(fileName, FileMode.Open) and nothing else. That defaults to read/write access with no sharing, so a file held open by a viewer, a backup tool or a second read inside the app makes the open throw. Every loader here only reads through a BinaryReader, so I ask for FileAccess.Read with FileShare.Read in each of the three places. I keep FileShare.Read instead of ReadWrite because loading while someone is writing would risk reading a half-written file, and a clear error is better in that case. On the save side, SaveLASCore's doc comment admits it returns false even on success, since bRet is never set to true. I set bRet = true at the end of the try block, after all the writes. An exception before that point skips the assignment, so the result stays false.

There is also a catch block, in code just before the save helpers, that shows a MessageBox but leaves bRet as it was. That method's earlier logic may already have set bRet to true, so I clear it to false there too. I also rewrite the doc comment to state the new contract. Callers that ignored the return value, or that had learned to treat it as meaningless, probably need a look. Tests should check three things: loading a file that is already open for reading elsewhere succeeds, a full save returns true, and a save that throws part-way returns false.